The integer overload of UIColorPanel.OnClickColorPresetButton, which tests drive through "call" commands, passes its r, v, b, a arguments straight into Color. Color expects 0..1 floats, so a natural 0–255 preset such as opaque blue (0 0 255 255) produces components far above 1. Existing tests get around this by passing 0/1 values. The integer entry point should accept conventional 0–255 channel values and produce the matching colour, so presets written in usual RGBA byte form behave as expected.

Right now OnClickColorPresetButton(int r, int v, int b, int a) builds new Color(r, v, b, a) and forwards it to the Color overload. Its own comment says ints above 1 are not scaled down, so 255 comes through as a component above 1. Tests that drive this overload through text commands work around it by giving 0/1 values: "1 0 0 1" for red in the annotation flow, and "0 0 1 1" for the preset that later has to be kept when the page is played again. With ints in that form, only 0 and 1 are usable per channel, so intermediate shades cannot be expressed at all.

My fix is to divide each channel by 255f inside the int overload before constructing the Color, and to correct the comment. I am keeping the Color overload, with its alphaIsSetByUser parameter, untouched and fixing this at the int boundary, because that is the only place ints enter. I am changing the overload's meaning and not adding a new byte-based method. Any caller still passing 1 would now get a near-black, almost transparent colour, so every caller has to move to the 0–255 form in the same change.

In this test file, the red annotation preset becomes "255 0 0 255" and the blue preset becomes "0 0 255 255". The EditorJobsTests calls also need updating, to blue and green in the 255 form. The existing assertion there that Cover turns exactly Color.blue pins down the scaling, since 255/255f is exactly 1. Any other callers of the int overload probably also need a look.